Across the suite, controls call the shared graphics helper and the edges type converter under several different names for the same job. They use different names for the rounded-path builder, the rectangle normaliser and the double-buffering flag, so the code is inconsistent and hard to maintain. Each control, this shadow-drawing one included, should use one agreed set of names. The CustomizableEdges property must still expand and serialize in the designer.

In Custom mode this class fills a rounded rectangle for the shadow. The rectangle is half the surface's width and height and goes through GraphicsHelper.NormalizeRect. The radius is forced to at least 2, and the corners come from CustomizableEdges. Any other mode fills an ellipse. The path comes from GraphicsHelper.RoundRect, and the CustomizableEdges property is tagged with CustomizableEdgesConverter. Sibling controls do the same work under other names, such as GetSafeRectangle or GetPathBounds for the rectangle step. So I am settling on one vocabulary: GraphicsHelper.CreateRoundedPath for the path and GraphicsHelper.DeflateRectangle for the rectangle. The call keeps the same arguments, so the geometry, the minimum radius of 2 and the ellipse branch stay as they are.

For the converter I am using the framework's ExpandableObjectConverter instead of a custom type. It gives the property grid the same expandable sub-properties, and the Content serialization attribute stays. I still need to check that CustomizableEdgesConverter did nothing beyond expansion, such as string round-tripping, before I rely on that. Every other control with a CustomizableEdges property gets the same switch. A test should confirm that the Custom-mode shadow still draws a rounded shape that honours individual edges, and that designer-generated code still serializes the edges.